Across the sparse matrix wrappers, `cwiseQuotient` computes `x / this` instead of `this / x`, which silently gives wrong results. `Print` also dumps the object's `ToString()` after the dense output, which adds noise. On `QuadrupleSpMatC`, re-calling `Init(m, n)` should not leak the previous native matrix.

Every `cwiseQuotient` passes `x.mpPtr` as the first operand and `this.mpPtr` as the second to the native `BasicArithmetic` call, with opcode `DMatOpcwiseQuotient` (4). The native side probably computes first ./ second, so `a.cwiseQuotient(b)` returns b./a. The fix is to swap the operands in every precision and complex variant, not to flip the semantics in the native layer, which other ops probably share. A test should divide two sparse matrices with distinct entries and check that result(i,j) equals a(i,j)/b(i,j). It should include a nontrivial pattern, so the sparsity handling is checked too.

`Print` already writes the dense form, and then it calls `Console.WriteLine(this)`, which outputs only `ToString()`. Replacing that with a plain `WriteLine()` keeps a separating newline. In `QuadrupleSpMatC.Init(int m, int n)`, I clear the existing native pointer with `Lib_EigenSparse_QReal_Cplx_Clear` when `mpPtr` isn't `IntPtr.Zero`, before the parameterless `Init()` reallocates. The other types' `Init` paths still need a look for the same leak.